The axis element code has picked up clutter that makes it harder to read and maintain. The range getter builds a Range and then copies it, the title position subtracts zero, and the tick-drawing loop keeps a counter that nothing reads. The same kind of leftover debris sits in neighbouring chart classes. This is a behaviour-neutral tidy-up: the code should say only what it means, and rendering must not change.

In the axis range property, the getter takes the chart's current range and picks Left/Right for the X orientation or Top/Bottom otherwise. It normalises with Math.Min and Math.Max into a local Range, then returns a fresh Range built from that local's Start and End. The copy adds nothing, so I'll return the conditional expression directly. When the title is in the alternate position, its X location is set to ActualWidth - 0, which is just ActualWidth. In the tick rendering loop, l_NumTicksToDraw starts at 1 and is incremented per drawn tick, but it is never read, so it goes. I'm deliberately not touching the ScaleTransform flip for the Y axis, the 0–1 AxisPosition filtering, or the per-case switch logic. This is cleanup only, not a behaviour change.

The neighbouring files get the same treatment. The point clipping routine tracks unused pixellated, clipped and totalPoints counters, plus a duplicate range and unused width/height. RenderState totals points that it never uses. There is also a needless Cast<Point>() with its Linq import, a temporary for the converted X offset, and stray double semicolons. No existing test should change. A reasonable check is that the axis range still comes back ordered when the chart range is inverted, for both orientations, and that tick and title rendering look the same.